The command that traces building outlines from lines on the "墙外轮廓线_设计（单体）" layer is hard to read and maintain. Its local variables have meaningless names, so it is hard to tell the layer id, the candidate wall lines, the picked seed line and the directed edge passed to the tracer apart. A couple of statements also build objects that are thrown away, or nest an assignment inside a conditional expression. Please make this code readable, so the next person changing the tracing loops can follow it. What the command does and draws must stay exactly the same.

The command gets or creates the outline layer and then collects every model-space Line and DBText on it. If there is text, it asks for a selection. It takes the first selected line whose Y difference is under 10 as a roughly horizontal seed and builds a directed copy running from the larger-X end to the smaller-X end. It passes the wall lines and that edge to TraceOutline, tags the resulting polyline with xdata, and then runs two loops. Each loop repeatedly picks a near-vertical line (X difference under 10), orients it either downward or upward, and traces again. If there is no text, it simply traces with a null edge. The logic is fine. The names are the problem. layerysid1000, prolist, abc and abc1 say nothing, and abc1 is reused in three places: as the first edge, as a "keep looping" sentinel, and as the next edge found inside each loop.

My plan is a pure rename with a little tidying. layerysid1000 becomes outlineLayerId, prolist becomes wallLines, and abc becomes baseLine. abc1 becomes edgeLine everywhere it appears, including the loop conditions, the resets to null, and the TraceOutline calls. I am renaming in place rather than splitting edgeLine into separate variables for the seed edge and the loop edges. Splitting would be cleaner in principle, but the while loops rely on the same variable being set to a dummy non-null line before the loop and cleared at the top of each pass. Untangling that into separate flags would change control flow, and that goes beyond what I want to risk here. abc11x is local to the selection loops, so I leave it as it is.

Two statements get simplified. First, the seed edge was declared as null and then assigned from a ternary whose false branch itself assigned to abc1. Both branches yield a new Line, so one declaration initialized straight from the ternary gives the same value. Second, in the no-text branch, p1 was created as a new Polyline and then immediately overwritten by TraceOutline. Initializing it from the call drops the wasted object and does not change the null check that follows.

One consequence is that edgeLine can no longer be null at the first "if (edgeLine != null)" check, since both ternary branches construct a line. That was already true before, so keeping the check costs nothing and changes nothing. I keep it rather than restructure the block. baseLine still starts as a fresh empty Line and is overwritten by each selected object in turn. If none of the selected lines is near-horizontal, the last one read is used, as before. If a selected object is not a Line, the cast still yields null exactly as it did. I am deliberately not touching any of that, because the goal is readability without any change in behavior.

Nothing outside this method should need edits. The variables are all locals, TraceOutline's signature stays the same, and the xdata registration blocks are untouched apart from the names passed into the tracer. I still need to check that no other method in the class accidentally shares one of the new names in a way that shadows a field.

The check for this work is equivalence. I will run the command on a drawing that has labelled outlines and one that has none. The number of polylines added, their vertices and their xdata should match what the command produced before. A build is the other guard, since a missed rename of abc1 in either loop would fail to compile rather than silently change behavior.